The property editor form hosts the old PropertyEditorDialog and feeds secondary XML properties through addSecondaryProperty. The editing component is being reworked into a reusable control, so this form must host that control and load its secondary properties through the standard property-adding path. Otherwise it no longer fits the reworked editor.

This form, in the XmlProperty namespace, holds a PropertyEditorDialog field, creates it in InitializeComponent, and in both loading paths walks the secondary XmlNode collection, calling addSecondaryProperty for each node. The editing component is becoming PropertyEditorControl. I am assuming it exposes one addProperty method and no separate secondary entry point, so the form has to follow both the new type and the new method name.

I am swapping the field type and the constructor call in InitializeComponent. Both foreach loops over xml_secondary will call addProperty. I am keeping the control instead of adding a secondary-specific method back, because one method keeps the control's surface small. I still need to check that PropertyEditorControl really has addProperty taking an XmlNode, and that the designer settings under the propertyEditor comment still apply to a control. I also need to confirm secondary nodes are not meant to look or behave differently from primary ones. A test should build the form from primary and secondary XML and assert that every node shows up as an editable property.